On Linux and macOS, archiving and unzipping put files in the wrong place. Paths are built with a hard-coded Windows backslash, so they come out as odd single file names instead of landing inside the dated destination folders. Archiving should work the same on every platform, and the new cross-platform test suite expects this.

Three places build paths by gluing on a literal backslash. The extraction step creates each entry as outputFolder plus backslash plus theEntry.Name. The archive step does three things. It checks whether DestinationFolder ends in a backslash. It appends the dated dirName after one. It then appends f.Name the same way. On Unix a backslash is an ordinary file-name character, so "dst\03-15-2020" becomes a single odd name next to dst rather than a folder inside it. The trailing-character check also never matches '/', so a destination ending in a slash still gets a backslash tacked on.

The smallest fix is to use Path.DirectorySeparatorChar in all three concatenations and in the trailing-character comparison, which leaves the existing branch structure as it is. Path.Combine would be cleaner, but I'm keeping the current shape. On Windows a destination ending in '/' would now get a backslash appended. That still resolves, so it's acceptable. Other string-built paths in the project probably need a look too. The tests should pin that old matching files end up in dst/03-15-2020 and in the month- and year-named folders for each DestinationStyle, including files from subfolders.